The worksheet control's mouse, paint and layout code is hard to follow because of unclear local and field names. The rubber-band selection state is a field called `flag`. The old and new band rectangles are `rc` and `rc2`. The vertical extent is `max` while the horizontal one is `mayx`. Loop variables are `temp` and `bounds2`, and the resize handler's parameter is `eventg`. A few spots also copy a point or size field by field for no reason. I want these read at a glance so that future fixes to selection, scrolling and collapsing are less error-prone. Behaviour must not change at all.

The worksheet control tracks a mouse-driven rubber-band selection with a protected bool called `flag`. It is set when the left button goes down with Shift held, and also in the other branch where `WorksheetResizer` runs and a band starts. `OnMouseMove` reads it to auto-scroll and reselect regions by rectangle. Mouse-up reads it, clears it and repaints the final band. The paint handler reads it to draw the band. Nothing in the name says any of this, so every reader has to trace all the writes first. I'll call it `isRectangleSelecting`, which matches the `isMouseDown` and `isPickedUp` fields next to it.

In `OnMouseMove`, `rc` holds the band before `mouseCurrent` moves and `rc2` the band after. The repaint rectangle is the union of the two, padded so a shrinking band erases its old edge. Calling them `oldBand` and `newBand` makes that min/max arithmetic self-explanatory, and the comment above it should use the new name too. In `WorksheetResizer`, `max` is really the largest Y and `mayx` the largest X. The near-anagram pair invites swapping them by accident when they are fed to `DoSetXbarUpdate` and `DoSetYbarUpdate`, so they become `maxY` and `maxX`. In the method that gathers the regions under a collapsed top `AreaRegion`, `mode` means "we are past the starting region" and `temp` is each other region, so `afterRegion` and `other` say what they mean. In `GetLeftTopOfSelected`, `bounds2` sits awkwardly beside the `bounds` parameter, so `rect` is clearer. The `OnResize` parameter `eventg` should be the conventional `e`.

Two small simplifications fit here. `PreSelect(CurrentRegion, new Point(mouseCurrent.X, mouseCurrent.Y))` builds a copy of a value-type `Point`, and passing `mouseCurrent` directly is equivalent. Likewise `currentErrorSize = new Size(currentError.Size.Width, currentError.Size.Height)` can just take `currentError.Size`, since `Size` is a struct and the saved value is still a copy. The next line resets `currentError.Size`, and that does not touch the saved value.

I'm deliberately not going further, for example by pulling rubber-band handling into its own class or merging the two invalidation calculations in mouse-move and mouse-up. Those would change structure and risk behaviour, and the point here is a safe readability pass. The same spirit applies in the related file that holds the `CenterRight` setter: its backing field `ai` becomes `centerRight`, and a redundant cast inside `Math.Round` can go, keeping the rounding-to-nearest behaviour the comment describes.

The main hazard is that `flag` is protected, not private. Any subclass, or other code in the project that touches it, will stop compiling after the rename, so I need to search the whole solution for uses before settling on the name. The other renames are locals, loop variables or a parameter, so they have no reach outside their methods. Renaming `eventg` to `e` is safe as long as nothing else in `OnResize` already uses `e`. The body only passes it to `base.OnResize`, so that holds.

Since nothing should change at run time, tests should pin down existing behaviour. A Shift-click or empty-area drag should start a band, draw it in paint, select regions by rectangle during the move, and stop drawing after mouse-up. `WorksheetResizer` should return the same size in canvas mode and in page mode, with X and Y not swapped and the 1-by-1 minimum kept. `GetLeftTopOfSelected` should still return `Point.Empty` for an empty list. The collapsed-area gathering should stop at the matching closing area with the same height.